When a filter is passed to the cluster listing, the reported total counts every registered cluster instead of only the ones that match, so paging UIs show wrong page counts and empty trailing pages. The total should reflect the filtered result set. The crowd listing on providers has the same fault.

GetClustersAsync takes totalCount straight from UserCrowdProviders.Count. It then projects each entry to its clusterInfo and applies the WhereIf name filter, then ordering and PageBy. The comment says outright that the count is taken before filtering. With filter "e", the total still includes clusters like "Hand" that don't match. The fix is to build the filtered query once, take query.Count() from it, and order and page from that same query. I could count the filtered items after materialising a list, but reusing one filtered IQueryable keeps the count and the page in agreement. The ordering is the same either way, because counting doesn't depend on order. With no filter, WhereIf is a no-op, so the total still equals the number of registered clusters.

The provider base GetListAsync has the same bug. It counts the queryable before the filter, so I move its WhereIf ahead of LongCountAsync. Tests should pin this down. GetClustersAsync("e", 1, 1) should return a total of 2 and the single item "Teams". GetCrowdsAsync("Teams", "A", 1, 1) should return a total of 2 and the item "Authors".